The card-game logic in this class is full of `(int)` casts on values that are already integers. They appear in deck shuffling, dealing, selection checking and removal, and even around integer literals passed to `Thread.Sleep`. They add noise to lines that are already hard to read. They probably also trigger redundant-cast hints in the IDE, which hides warnings that matter. Please remove the casts that do nothing, so the shuffle, deal and selection code reads plainly. Behaviour must stay exactly the same: same cards, same sums, same timing.

Several methods in this class wrap integer expressions in `(int)` casts. `__main_cleartable` does it around the `var__main_maximage` index into `__main_imagelist1`. The shuffle method does it around `Thread.Sleep(500)` and around every element read and write in the swap of `var__main_deck`. `__main_dealcard` does it around `var__main_nextcard`, the tableau assignment, the literal 14 and `Thread.Sleep(250)`. `__main_checkselections` and `__main_removeselection` do it around `var__main_selections`, `var__main_selected[...]` and `var__main_this - 1`. When the operand is already `int`, each cast is a no-op, and all it does is make the arithmetic harder to follow.

Before I drop any of these casts I have to confirm each operand's static type. `var__main_this` is declared `int` in both method signatures, so `var__main_this-1` is `int` and assigning it needs no cast. Integer literals passed to `Sleep` are obviously fine. The rest depend on declarations I still need to check: `var__main_deck`, `var__main_tableau` and `var__main_selected` should be `int[]`, and `var__main_nextcard`, `var__main_selections`, `var__main_maximage` and `var__main_temp` should be `int`. If any of them is really a `double` or `long`, removing the cast would break the build or change which overload is chosen. The compiler will catch that, so a clean build is the real proof. `%` and `+` on two ints stay `int`, so `var__main_deck[var__main_nextcard]%13+1` still lands in the tableau unchanged.

I am deliberately keeping the `(int)` casts that really convert. The index expressions like `(int)(var__main_j==""?0:double.Parse(var__main_j, cul))` turn a `double` parsed from a string counter into an array index, so that cast is needed. The same goes for the `double` loop variables. The code suggests a deeper cleanup where the string-typed counters `var__main_i`, `var__main_j` and `var__main_pos` become plain ints and the `LCompareEqual(x.ToString(cul), "2")` comparisons become integer comparisons. That would be a real behavioural refactor, though, with its own risks around the empty-string-means-zero convention. It is out of scope for a cast cleanup, so those patterns stay as they are.

A few edge cases are worth checking. An explicit `(int)` on an `int` has no effect even in a `checked` context, so overflow behaviour is the same. The `__main_imagelist1[...]` indexer must take an `int`, which it already does through the cast, so passing the bare `int` changes nothing. In `__main_checkselections`, the sums of tableau entries compared against 23, and stringified against "11" and "37", are the same integers with or without the casts, so the matching rules for pairs and triples are unchanged.

Nothing outside these methods should need to change, because no signature or field type changes. I will search for any other redundant `(int)` wrappers in the class so the cleanup is consistent. Where a cast is unclear, I will leave it rather than guess at a type.

For tests, the checks should fix behaviour, not syntax. With a seeded `rnd`, the shuffle must produce the same deck order as before. Dealing must store `deck%13+1` into the tableau, with 13 turned into 14, and must advance `var__main_nextcard` by one. Selecting two cards that sum to 11, or three that sum to 37, must trigger `__main_dealtoselections`. Removing the first of two selections must shift `var__main_selected[1]` into slot 0 and decrement the count.